The default route height (2400 mm) and offset (-20 mm) for engineering routes are written as separate literals in several places: config reading, request data parsing and route rebuilding. They can drift apart. All these paths should share one source so the defaults stay consistent when changed.

When rebuilding a route, the code takes its options from routeOptions or from the first item in itemById. If neither gives options, it falls back to the literals 2400 and -20 for heightMm and offsetMm. The same two numbers also appear as config defaults for Parameters.Engineering.Routes.HeightMm and OffsetMm, and as fallbacks when parsing heightMm and offsetMm from incoming data. Anyone changing the default has to find every copy, and missing one would make routes built through different paths disagree.

I'll point all three places at shared DefaultHeightMm and DefaultOffsetMm constants on EngineeringRouteTwoPortHelper. The helper is already in the Features namespace, and the config code can reach it by qualifying the name. ConsiderEnclosing, and the line style that comes from the options, keep their current fallbacks. A test should check that a rebuild with no options and no items uses height 2400 and offset -20, and that the config and data paths give the same values when nothing is supplied.